Each test class in the app tests builds its MainViewModel differently. Some load texts in the stored language, some pass a fixed Loc. Several also repeat their own helper to press a card's action by label. The tests should build the view model the way App.Start does and share one way to press card actions, so they stop drifting apart.

Today CardJobTests and LauncherJobTests each construct MainViewModel with a lambda that loads Loc from composition.Settings.Load().Language. They copy c into a local first because an out parameter can't be captured. PlayJobTests and AppTests pass a fixed L instead, so their texts don't follow the stored language the way App.Start probably does. CardJobTests and PlayJobTests also each keep a Run helper that finds a game's card and runs the action whose label matches a text key. PlayJobTests hardcodes "cogito" and matches against L rather than vm.T.

I'll put two static helpers on AppTestApp, since every test already composes through it. Main takes the composition and the optional confirm and pickFolder callbacks and builds the texts from stored settings. Press takes the view model, a game id and a key, and compares against vm.T[key], so it always matches whatever language the view model shows. Then each test class drops its private copy and calls these. No behaviour is being tested newly here, but the existing install, play, update, repair and uninstall tests must still pass through the shared helpers.